The download request class in namespace A is tied to an internal request type, LVI<T0>. Its members also carry single-letter names (D, I, H, C, X, Q), so calling code cannot tell what they do without reading the bodies. Other parts of the project work against the shared download-request contract in Pelvedor.Core, and they cannot accept this class as it stands. I want the class to fulfil that shared contract and to expose its events, raise methods and argument readers under descriptive names. How the class behaves must not change. Readable names matter so callers can use it without guessing.

Today BVI<T0, T1> derives from LVI<T0>. Its ContinueWith property and backing field are typed as LVI<T0>. It has two events, D and I, both EventHandler<YVI<T0>>. H raises D with a null exception. C raises I with the given exception. In both, a null handler is skipped, and an exception thrown by a handler is logged and swallowed. X reads a boolean argument through IMH.I, falling back to the default when the key is missing. Q<T> reads a typed argument and returns the default, with a log entry, when the cast fails. Nothing about that logic is wrong. The problem is that the class does not speak the Pelvedor.Core contract, and the opaque names hide intent.

I plan to make the class implement Pelvedor.Core.IDownloadRequest<T0> and retype ContinueWith to the interface. That way a follow-up request can be any implementation, not just the old base type. The event args move to Pelvedor.Core.KQX<T0>. The members get names that probably line up with what the interface expects: Completed, Failed, Start, Fail, GetFlag and GetArgument. I could keep the old names and add thin forwarding members, but that would leave two spellings of every operation on a sealed internal class. A clean rename is simpler. I will not touch the method bodies, so the null-handler checks, the swallowing of handler errors and the argument fallbacks stay as they are. The doc comment on Fail that points back to the raise method needs to name Start instead of H.

Other places must follow. YVI's request field, constructor and Request property need to take the interface, and the RequestFactory delegate should accept the interface instead of LVI. Every subscriber to D or I and every caller of H, C, X or Q needs updating. That includes anything that reads the event args' request, since those args are now KQX rather than YVI. I still need to check whether KQX rejects a null request the way YVI's constructor does.

A test should pin down the following:
- Start fires Completed once, with the request as sender and a null exception.
- Fail fires Failed and carries the exact exception passed in.
- A throwing handler in either case does not escape.
- GetFlag returns the default for a missing key.
- GetArgument returns the default when the stored value cannot be cast.
- ContinueWith accepts any IDownloadRequest<T0>.